The MT8870x SRW driver has no way to control several Bluetooth and BLE transmission settings on the instrument. Users cannot choose the Bluetooth mode (standard, speed, HDR-exclude), the BLE packet type (1 Mbps, 2 Mbps, long range, and their CTE variants), the long-range coding scheme (S2/S8), the CTE type (AoA, AoD with 1 or 2 µs slots), the BR/EDR payload pattern, or the payload length. Without these, Bluetooth and BLE test sequences cannot be set up fully through the driver API. Each value must reach the instrument as the exact token it expects.

This file holds the small command classes for the SRW branch. Each one subclasses `RemoteEnumParamCommand<T>` or `RemoteValueParamCommand<T>`, passes its parent branch and a short SCPI mnemonic, and, for enums, registers the instrument tokens with `AddEnumMapping`. The new BT configuration branch `BtConfig` already builds a `BtModeCommand`, a `BtPayloadTypeCommand` and a `BtPayloadLengthCommand`, so the build breaks until those classes exist. The BLE side also needs packet type, LR coding and CTE type commands under the same pattern.

I'm adding six internal classes to the end of this file. `BtModeCommand` uses "MODE" with STANDARD, SPEED and HDREXCLUDE. `BlePacketTypeCommand` uses "PACK" with BLE, 2LE, BLR, BLEC and 2LEC, mapped to `B1LE`, `B2LE`, `BLR`, `B1LEC` and `B2LEC`. `BleLRCodingSchemeCommand` uses "LRC" with S2 and S8. `BleCTETypeCommand` uses "CTET" with AOA, AOD1 and AOD2. `BtPayloadTypeCommand` uses "PAYL". Its tokens are bit strings: 10101010, 11110000, 00000000 and 11111111, plus PRBS9. `BtPayloadLengthCommand` is a plain integer "PLEN". The new BT config builds its packet type inline with `EnumParamCommand(...).Map(...)`, and I could have done the same for these. Named subclasses match the rest of this file, though, and the mode and payload ones are built by name from `BtConfig`. The BLE classes probably get used the same way from the BLE config, but I still need to check that.

There are some edge cases. The BLE and BT packet commands both use "PACK". That is fine only because they hang off different parent branches, and I should confirm each is built under the correct one. The payload tokens are bit patterns, and they must be passed as strings exactly as written; "00000000" must not be turned into a number anywhere. `BluetoothMode`, `BlePacketType`, `BleLRCodingScheme`, `BleCTEType` and `BluetoothPayloadType` need the member names I reference. I need to check that they exist in the common enums, or add them. `PLEN` takes no range check here, so any bounds checking is up to the caller or the instrument.

Tests should check each enum value in both directions: setting it sends the exact token under the full command path, and each token parses back to the same value. This matters most for the CTE variants (BLEC→B1LEC) and the all-zero and all-one payload strings. Tests should also check that setting `PLEN` to an integer sends it unchanged.